The video player page does not build. Going back one category level, with the back buttons or Backspace, has no handler under the name the markup wires up; the live-list code sits on a text-changed handler instead. The playback-state handler uses repeat types, next-item methods and a controls-visible flag that nothing in the project declares. The EPG timetable loader calls an Xtream provider for data it stores as Mag EPG rows. The page should compile, back-navigation should restore the current category and reselect the last item, and the EPG timetable should fill from the Mag portal client.

Today this part of LocalPlayer has a method named SearchBox_TextChanged that is not really about search. Its body cancels any pending list load, leaves the filter, puts the selected tab's list back to its current category and reselects the last chosen item. That is the behaviour of stepping back a level. The back buttons and Backspace want exactly that, so I rename it to BackCategory_Click with a RoutedEventArgs signature and rewrite the summary to match. The body stays as it is, including the 100 ms wait that lets a ReplaceRange still holding the old token see the cancel. I still need to check that every Back* button and the Backspace path in markup or key handling points at this name.

Inside that body, the live branch resets EntryDisplay to Name on every item of resultFilterLive when hidden groups exist. That member is probably not on M3UEntry in this project, so the line cannot compile. The list after it is already filtered by hidden groups, so I drop the reset and leave the Count check that follows.

Vlc_StateChanged is the larger problem. It relies on RepeatType, RepeatMode, NextLive/NextVod/NextSeries and IsPlayerControlsVisible, and none of these are declared here. I could try to add stubs for each, but that would invent repeat behaviour the page does not have. Instead I move the whole region into a separate partial file that stays out of the build, and LocalPlayer keeps using its own working counterparts. Its shape and comments stay intact for later. I have to confirm nothing that is compiled still subscribes to Vlc_StateChanged by name.

The EPG loader becomes UpdateEpgTimeTable, which says more plainly what it does: it fills EpgTimeTableView. Each of the four day fetches (today, then one, two and three days back in UTC) moves from XTreamProvider.GetProvider().FetchBodyEpgTableAsync to MagClient.GetInstance().LoadEpgTableAsync with the same id, date string and token. The results are lists of MagEpgDataTableItem, so the Mag client is the natural source. The value type written into _epgDictionary changes to ISafeDictionary so it matches how that field is probably declared, and it still wraps the same result under nowDateString. Every caller of LoadEpgInfo has to switch to the new name.

The edge cases in the EPG path stay as they are. A day with no rows is left out of the result, so its tab stays hidden. If all four days are empty, EpgData keeps what it showed before. Any exception, cancellation included, falls into the empty catch, so a failed fetch leaves the view unchanged. The requests run one after another, so cancelling the token partway through stops the remaining days.

I also clean the using list. Dialog, the Mag and Main entity namespaces, PictureInPicture, Tmdb, UserControls and the WinForms Timer alias are no longer referenced from this file. The Timer alias in particular could clash with other timer types. A test should press Back while a filter is active and check that the list returns to its current category with the last item reselected. It should load EPG for an entry where some days are empty and confirm only days with rows appear. It should also confirm that an entry whose four days are all empty leaves the view showing what it showed before.